Turning off the colour-grading filter does not work as intended. It is meant to clear the LUT and disable the Color3Grading effect, but the effect sits on the 3D scene camera and the method looks somewhere else. Switching the filter off should reset the effect that is actually in use.

Today EnabledColor3Grading in MCameraColor calls GetComponent<Color3Grading> on MGameSys.Self.mCamera. If a grading component is found there, it nulls mColor3Grading, sets the component's LutTexture to null and disables it. The grading effect applies to the rendered scene, so the component belongs on the 3D camera, mCamera3D. Looking on mCamera probably finds nothing, so the reset is skipped and the last LUT stays on screen. The fix is to do the lookup and both assignments on mCamera3D.

The null check on the component stays, so a camera without Color3Grading is still a no-op. The grading object is now created when TCameraColorMgr initialises, so this method is reachable at load. Other places in MCameraColor that apply a LUT probably also reference a camera and need the same look for mCamera3D. A test should apply a filter, then call EnabledColor3Grading. It should check that the mCamera3D component ends up disabled with a null LutTexture and that mColor3Grading is null.